Opening the Demo Controller in the generic device editor now brings up two more pages, "PLC Settings" and "Users and Groups", placed after "Communication Settings". The editor test still expects the old page list and the old position of the Ethernet page. It should expect the new layout.

The test adds a "Demo Controller" device, opens it in a GenericDeviceEditor and asserts the exact sequence of page names. It then reads the IPAddress row from the Ethernet page by index, currently editor.Pages[4]. The editor now inserts "PLC Settings" and "Users and Groups" between "Communication Settings" and "Log". So the expected name list is stale, and index 4 now lands on "Users and Groups" instead of Ethernet, which probably makes the Row lookup for IPAddress fail.

I'm updating the expected sequence to all seven pages in the new order and moving the Ethernet lookup to Pages[6]. I could look up the page by name instead of by index, which would be less fragile. I'm keeping the index for now, because the exact sequence is already asserted right above it, so any reordering fails there first with a clear message. Pages[0] is still Overview, so the connectors check stays as it is. The expected IP value "[192, 168, 0, 10]" does not change.